A few spots in the COM port registry code carry throwaway locals that only add noise: a copy of the registry path that is used once, a ThreadStart delegate held in a variable just to be handed to the Thread constructor, and a reflection result named "rkh" whose meaning is unclear. I'd like these tidied so the port listing, monitor thread startup and registry handle lookup read plainly, with no change in behavior.

The port listing method copies m_ComPortsRegistryPath into a local subKey and passes that straight to Registry.LocalMachine.OpenSubKey. It is never used again, so I pass the field directly and keep the comment about a missing key returning an empty array. When the monitor thread is dead or missing, the start code builds a ThreadStart into ts and then wraps it in a new Thread. I fold that into one expression. The IsBackground setting and the guard that replaces a thread that has finished stay as they are. There is no real alternative to weigh here. The goal is fewer names, not a new structure.

In the monitor thread, the reflection step reads the private "hkey" field of m_monitorKey into an object called rkh, then reads the SafeHandle "handle" field from it. rkh tells the reader nothing, so I rename it keyHandle, which matches what the comment above it describes. The field names, the binding flags and the catch that leaves key at zero when a field lookup fails are untouched. These edits are local, so nothing outside the file should need to change. A test only needs to confirm that behavior holds: the port list is read from the same registry path, and starting the monitor still produces a running background thread.